The request built for the mapping in force carries the raw package name, the hotkey version and the mobile resolution, and nothing about the phone. The server answers in terms of a hashed package name, so the request doesn't line up with the reply. The new-version check also needs the same message but isn't given it. When no app is mapped, a request is still built with an empty package. On top of that, starting the smart-key download only constructs the downloader and never runs it.

Today reloadRequestHotkeyMsg always builds a RequestHotkeyMsg from _packName, falling back to an empty string, plus the version from _gameHotkeyValue or GameHotkeyValue.INVALID_VERSION. It then sets resolution from MobileWidth and MobileHeight. Nothing passes this message to _requestNewVersionHotKey. I want the package in the request to be the hash the server uses, which _mainFrame.getAppPackNameHash() provides. I also want the device fields from _mainFrame.DevViewModel.DevModel: pid, vid, SDK and kernel version, brand, model and manufacturer. I'll null-propagate the chain to the device model, so a missing device just leaves those fields null instead of throwing. The resolution string stays as it is.

If _packName is null or empty, the message becomes null rather than a placeholder with an empty package. This also keeps getAppPackNameHash from being called when there is nothing to hash. Callers of getCurrentRequestHotkeyMsg, and the new-version check, probably need a look to confirm they tolerate null. I'll assign the same instance to _requestNewVersionHotKey.CurrentRequestHotkeyMsg, so the two can't drift apart. I'm doing that instead of having the checker rebuild its own message. That assumes _requestNewVersionHotKey is already constructed whenever this reload runs, which I still need to check.

Separately, startDownSmartKey does nothing beyond the SmartKeyAndMaterialDownload constructor. It should call doStart() so the download actually begins. Tests should pin down four things: a null message when no package is mapped; the hashed package and device fields when one is mapped; the checker receiving the same message instance; and the download starting after startDownSmartKey.